The tray icon event handlers in the Gardezo.BPIM window name their first parameter `obj`, while the usual .NET convention is `sender`. The handlers should follow that convention so they read like standard event handlers and are consistent for anyone maintaining the code.

Three handlers name their first parameter `obj` instead of `sender`: `ContextMenuNotifyOpening`, which sets `m_notifyRestore.Text` to match the window state when the menu opens, then `MenuNotifyRestoreOnClick` and `NotifyIconOnClick`. None of their bodies seem to read that parameter. They work on `WindowState`, the menu item, and the cast of `ea` to `MouseEventArgs`. So the name is purely cosmetic, and renaming it to `sender` only brings these handlers in line with the standard `(object sender, EventArgs e)` signature.

A parameter rename changes neither the delegate signatures nor the wiring to `m_notifyIcon` and the context menu. I'll still check each body for a stray use of `obj`, since that is the only thing that could break the build. I'm leaving the second parameter names (`cea`, `ea`) and `Object` versus `object` alone to keep the change small. No behaviour changes, so a test only needs to confirm that the project compiles and the tray menu still toggles between restore and minimize.